In the color drop-down, typing to search currently changes the chosen color immediately, so closing the drop-down any other way still applies the match. A search should only highlight a color, and pressing Enter in the list should choose it, just as clicking it does.

Right now ProcessSearch moves the list's SelectedIndex to the matching entry and also assigns curColor from list.SelectedItem. That makes a search behave like a choice: the user can type, dismiss the drop-down some other way, and end up with the matched color. Also, ProcessCmdKey only handles search keys and passes everything else, including Return, to the base class, so Enter doesn't confirm the highlighted entry. I'll stop ProcessSearch from touching curColor and have it only highlight. Then I'll handle Keys.Return in ProcessCmdKey by calling ChooseColor, which is probably what a click goes through, so Enter and click behave the same.

The direct cast to Color in the search code looks wrong if items can be ListEntry<Color> wrappers, so for Enter I unwrap a ListEntry first and then check for Color. I reach the list through Controls[0] as a TabControl and its SelectedTab's first control. I only act when that list has focus and a color is selected. Otherwise Enter falls through to the base class. A test should check that a search leaves the color unchanged, that Enter chooses the highlighted one, and that wrapped entries work.